When I send SetNdiHbConfig or ConfigureEncoder with a "name" field, the device applies it as device_name. The operation is still reported as failed, because verification looks for "name" in the device's reply. These should report success when the device has actually applied the settings.

Right now the verification builds `expected` by parsing a copy of the requested JSON. It then asks `QsysOperations.Contains(data, expected)` whether the device data holds those members. Only SetHostname gets special treatment: its expectation becomes just `device_name`, taken from "name" when that is present and otherwise from "device_name". For ConfigureEncoder and SetNdiHbConfig the request is compared as it stands. Build probably sends "name" as device_name for these operations too, so the device never reports a "name" key. Any such request then fails verification even though it was applied.

I keep the fix narrow rather than reusing the hostname branch, because these operations carry other fields like channel_name, netprefix and ttl that must still be checked. When "name" is non-null, I rebuild the expectation member by member. I rename "name" to "device_name", drop any separate "device_name" so "name" wins as it does in Build, and copy everything else unchanged. If "name" is absent, the existing behaviour stays. A test should send SetNdiHbConfig with name plus channel_name and expect success.